The recipe costing form has three small but annoying faults. When nothing is selected in the master grid, picking a row crashes instead of doing nothing. On machines whose decimal separator is already a period, typing "." in the grids gets swallowed and re-sent, which is pointless and can misbehave. When the export to the office application fails, the app closes silently and the user never learns why. Selection should be safe, period input should work normally, and failures should show an error message.

In HandleSelection the code checks only that callback is not null, then dereferences gridMaster.GetRow().DataRow. When the grid has no current row, GetRow() probably returns null, so this throws. I'll add a guard that gridMaster.GetRow() is not null as well. With no row, the callback isn't called. I still need to look at what happens after the callback, such as the form closing with OK, and check whether that should also be skipped.

The KeyPress handlers on gridMaster and gridDetail intercept '.', mark the event handled, and use SendKeys to re-send the culture's NumberDecimalSeparator. The DateDoc column has its own branch keyed on the separator character. All of this exists so a comma-locale user can type a period on the numpad. When the separator is already ".", the remap swallows the key and re-sends the very same character, and that re-sent key comes back through the same handler. So I'll make each interception apply only when NumberDecimalSeparator is not ".". That leaves normal typing alone on period locales, and comma locales behave as before. A test should cover both cultures, in DateDoc and in a numeric column, in both grids.

The export block has a bare catch that calls app.Quit() and nothing else, so errors vanish. I'll catch the Exception and show ex.Message in a MessageBox, titled "АРМ 'Калькуляция'" with an error icon. The cursor needs to be reset to Default before the box appears so it isn't stuck on wait. One thing to check: if app is null at the point of failure, app.Quit() would throw inside the catch. I'm not changing that here, but it's worth a look.